The shared helper class in ETRIMP_Common does not provide several small forwarding helpers that other code already calls. These cover string concatenation and slicing, file and directory checks, copying, RAR extraction through UnRAR, logging, reading fields from a khda_info record, and listing active TCP listener ports. Because those calls resolve to nothing, the project does not build. Separately, GetLocalizedText returns object even though it produces text, so callers must cast its result. The helpers need to exist with the behaviour their names and call sites imply, and the localized-text lookup should be typed as a string.

The helpers region of this class is a flat list of static methods. Each is marked MethodImpl(NoInlining), takes its arguments as object, casts them to the real type, and forwards to a single framework or project call. StringEqualsWithComparison and DecodeBytes are examples. Call sites elsewhere use a further set of these helpers by their exact names, and those methods are not defined here, so the build fails. GetLocalizedText also returns object while it hands back the result of ResourceStrings.StringTable.Bpkyhbdp2t(id), which is text.

I considered rewriting each call site to call string.Concat, File.Exists, UnRAR.Open and so on directly. That would touch many files and break from the pattern the rest of the code follows. Adding the missing helpers here in the same shape keeps the callers unchanged and matches the region. So each new method takes object parameters and casts inside. Exceptions are the places where the caller clearly passes a typed value: int indexes and lengths, the bool overwrite flag, the UnRAR.OpenMode, and the Exception passed to the log wrapper. Three helpers forward to members I expect already exist in this class: CopyRestoreDirectory, WriteExceptionLog and WriterTestLog. I still need to confirm their signatures, especially that CopyRestoreDirectory accepts object[].

Two of the helpers that take no arguments are only ever used as string values. I cannot tell from the call sites what text they are meant to hold. Rather than invent content, I make them return string.Empty and say so in their doc comments. I still need to check what those call sites do with an empty string, whether they build a path, a message or a comparison, so nothing quietly misbehaves. Changing GetLocalizedText to return string is low risk. Existing casts at call sites still compile, and anywhere that expects object still accepts a string. The lookup itself is unchanged.

The wrappers keep the behaviour of what they forward to, so the usual edge cases pass straight through. Substring throws on out-of-range bounds. LastIndexOf returns -1 when the part is missing, so a caller that adds one to it gets zero. IsNullOrEmpty accepts null. The cast helpers throw InvalidCastException if a caller hands over the wrong type, for example a List of something other than string to the Count helper, or a non-IPEndPoint to the port helper. GetFileSystemEntries and CreateDirectory return their results boxed as object, and callers will have to cast them back.

The file needs the namespaces these helpers touch: System.IO, System.Text, System.Collections.Generic, System.Net and System.Net.NetworkInformation. I need to check which of these the file already imports and add the rest. The UnRAR type and Entities.khda_info, with its file_name and file_ext members, must resolve from here as well. Then I need to build the whole solution to make sure every call site now binds to the helper it expects.

A test should first pin down that the solution compiles. It should also check a few helpers against the framework behaviour they forward to:
- concatenation of two and three strings
- Substring with one and two arguments
- character indexing
- the file and directory existence checks on a temp folder
- a copy with overwrite
- the port helper returning the Port of an IPEndPoint

Another check should confirm that GetLocalizedText returns a string for a valid id, and that the two text helpers return an empty string.